The four time points on the FHA input form (inp_t1 to inp_t4) can fall out of order. Raising an earlier point past a later one leaves the later one behind, and the generated input file then lists times that are not ascending. When an earlier point is raised, the later points should follow it so the sequence stays in order.

Today inp_t1 has no ValueChanged subscriber. inp_t2 only fires inp_t2_valueChanged, and inp_t3 only fires inp_t3_valueChanged. Going by their names, the handlers inp_t2_valueChanged, inp_t3_valueChanged and probably inp_t4_valueChanged each keep their own field consistent with its predecessor. The trouble is that nothing calls a field's handler when the field before it changes. Raising t1 therefore never touches t2, and a raised t2 never reaches t3. I don't want new code here. I'll subscribe each earlier control to the handler of the next one, in addition to the handlers it already has: t1 to t2's, t2 to t3's, t3 to t4's. The change then ripples down the chain, because each adjustment raises its own ValueChanged.

I still need to check that each handler only raises the next field when it is actually behind. That keeps the ripple short and stops it from looping. A later point that is already larger, like t4 at 33, must stay as it is. The test should set inp_t1 to 20 and check that the written line reads "20,20,20,33".